Two gamepad input problems in the input manager. First, the left and right trigger push and release events fire on almost any movement of the trigger rather than once as it crosses the halfway point. Squeezing a trigger slowly produces a stream of spurious events. Second, adding or removing a controlling pad always touches the first slot whatever pad is given. Only one pad can be registered, and removing any pad drops whoever sits there. Triggers should fire once per crossing, and each pad should keep a slot of its own until it is removed.

Right now the trigger block fires whenever CurrentState.Triggers.Left differs from PreviousState.Triggers.Left, and the same holds for Right. Any analog change counts. Inside, it picks Pushed or Released based only on whether the previous value was below .5f. So a trigger squeezed from 0.1 to 0.3 fires Pushed even though it never got past half, and easing from 0.9 to 0.6 fires Released while it is still held. The fix is to compare which side of .5f each frame falls on, rather than the raw values. Then the existing inner check on PreviousState picks the right event. I'm keeping the .5f threshold and the inner branch as they are.

AddPlayer always writes ControllingPlayer[0], and RemovePlayer always nulls it. The comments even admit this. Instead, AddPlayer should skip a pad already present and otherwise fill the first null slot found with IndexOf(null). RemovePlayer should null the slot that holds the given pad, if any. One edge case: if all slots are full, every pad is already present, since four distinct pads fill the four slots, so the Contains check skips before IndexOf(null) could return -1. That needs no guard here. The no-duplicate check matters because anything that hands the same pad in twice must not eat two slots.

Tests should drive the left trigger through steps that straddle 0.5 and assert exactly one push at the crossing and one release on the way back. A second test should pass two pads into a state change, check they land in slots 0 and 1 in order, and then check that removing one clears only its own slot.